If the print connection is stopped and started again quickly, the old polling loop can keep running next to the new one. Start resets the shared stop flag, so the old loop can miss its stop and carry on. Two loops then poll the shop and handle jobs at the same time. That risks a job being printed twice or the done-jobs record being written concurrently. A Stop followed by a Start should reliably end the old loop, and there should never be two job handlers running at once.

Today Stop sets a volatile `_stop` to true and clears `_thread`. Start returns early only when `_thread` is set, so after Stop it sets `_stop = false` and launches a new thread. If the old thread has not yet checked the flag between steps or during its 250 ms Sleep checks, it reads false again and keeps looping. The stop is lost because one shared boolean serves every generation of loop. A fresh cancellation token does not help either, since the new token belongs to the new run. I would rather tie "should I stop" to thread identity. I make `_thread` volatile and turn `_stop` into a property that is true whenever `_thread` is not the current thread. Stop then just clears `_thread` and cancels. A later Start replaces it, and every older loop sees itself as stale without any flag being reset. Start no longer touches `_stop`. This still needs the new thread's `_thread` to be assigned before its loop first checks `_stop`. I need to confirm that Start assigns `_thread` before calling Start on it.

An old loop may already be inside Handle when the new loop begins, so both could work on the done-jobs file. I serialise Handle with a lock on `_doneFile`, which I assume is a stable reference object. A test should stop and start quickly and then assert that the old thread exits and that Handle never runs concurrently.